The main window's camera, image editor and movie player windows don't behave properly when the program runs under Mono on Linux. They are meant to sit inside their tab pages, but Mono won't place them there. Opening, closing and reopening cameras also mixes up which window belongs to which camera. "Cascade live video windows" does nothing. The playback-rate controls can stay disabled even when a movie is loaded. Each window should appear in its tab, cameras should map to their windows reliably, cascading should work, and the playback rate should be available whenever a movie file is open.

Right now each child window is built, given `MdiParent = this`, switched to `TopLevel = false`, and then added to a tab page's `Controls`. This happens in the live video start path, the image editor creation and the movie player creation. That makes each window an MDI child and a tab-page control at once. Mono will not add an MDI child to a tab page, so these windows fail to show there. They never needed to be MDI children. Being a non-top-level form inside the tab page is enough. So I will drop the `MdiParent` assignment in all three places and keep the rest of the setup the same.

Once nothing is an MDI child, `LayoutMdi(MdiLayout.Cascade)` in the cascade menu handler has nothing to arrange. I'll cascade by hand instead. Walk `cLiveVideoWinArray`, skip empty slots, set each window's `Location`, bring it to the front, and step the position down and right by `SystemInformation.CaptionHeight`. The foreach casts to `LiveVideoWin`. A null slot casts cleanly and is skipped, so closed cameras cause no trouble.

The camera bookkeeping has its own bug. `cLiveVideoWinArray.Insert(nDeviceIndex, ...)` is used both when a window opens and when it closes. Insert shifts every later entry up, so after a close-and-reopen the indices stop matching device numbers. Later lookups like `cLiveVideoWinArray[nDeviceIndex]` then cast the wrong window, or a null. Assigning through the indexer keeps one slot per device. This depends on the list already holding an entry for every device index. I still need to check that the constructor pre-sizes it, because otherwise the indexer will throw out of range. Opening a camera should also make it the active one, so `m_nActiveLiveVideoWin` gets set to the device index after `Show()`. The startup path already sets it to 0 explicitly.

Two smaller changes go along with this. The startup code sets `mbStartupMode` directly. The other form files probably expose this as a `StartupMode` property now, so I'll use that. The playback-rate setup method disables every rate radio button. I'll follow that with a call that enables them again when `msMPFileName` is non-null. That way a loaded movie keeps its rate choices, and the no-file state stays disabled. I need to confirm `EnableMoviePlayerPlaybackRate` exists with that meaning in the other part of the partial class.

Tests should cover the following. Open camera 0, then 1, close 0, reopen 0. After that, each slot should hold the window for its device and the list length should be unchanged. Cascade with one slot null should place the remaining windows at successive caption-height offsets starting from the origin. The image editor and movie player should be parented to their tab pages with no MDI parent. The rate buttons should be enabled after setup only when a movie file name is set.